The static ParseFrom and ParseDelimitedFrom helpers on the generated message classes (PutRowRequest, ColumnValue, RelationCondition, TableInBatchGetRowResponse and their siblings) wrap every builder call in an explicit cast to Builder before calling BuildParsed. The cast adds noise to ten near-identical methods per message, makes them harder to read, and can draw redundant-cast warnings. Please clean these helpers up so they read as a plain chain from builder creation through merge to build. Parsing behaviour must not change, including the rejection of incomplete input by BuildParsed.

Each message class exposes ten static parse entry points: ParseFrom over ByteString, byte[], Stream and ICodedInputStream, each with and without an ExtensionRegistry, plus two ParseDelimitedFrom overloads over Stream. Every one creates a builder with CreateBuilder(), calls MergeFrom or MergeDelimitedFrom, casts the result back to Builder, and calls BuildParsed. As the comments in PutRowRequest and RelationCondition note, BuildParsed is what rejects input that leaves a required field unset, such as a missing table name or condition.

The cast is only needed if the merge methods return a base builder type instead of the concrete Builder. I expect the generated Builder's MergeFrom and MergeDelimitedFrom overloads to return Builder already, probably through a self-typed generic builder base, which would make the cast a no-op at compile time. Before I remove it, I need to confirm that every overload these helpers call, including the ExtensionRegistry and delimited ones, resolves to a member that returns Builder. If even one returns an interface or base type, then BuildParsed either won't resolve or will produce the wrong static type, and the build will tell me which overload is the problem. I could keep the casts and silence the warning instead, but that leaves the noise in place, and the aim is that the call chain reads directly.

The same pattern appears in ColumnValue, RelationCondition and TableInBatchGetRowResponse, and probably in the other messages in the namespace. I'll apply the edit to all of them in one pass so the generated code stays uniform. I'll leave the comments about BuildParsed rejecting incomplete input as they are, because that behaviour doesn't change. The methods around the parse helpers, such as MakeReadOnly and the list-freezing logic, also stay untouched.

This is a compile-time-only refactor, so the main check is that the solution builds without new errors and that any redundant-cast warnings on these methods go away. A test should pin down that ParseFrom round-trips a fully populated PutRowRequest and that it still throws on input missing a required field. It should also exercise at least one delimited overload and one overload taking an ExtensionRegistry, since those are the paths most likely to resolve to a differently typed MergeFrom.